The miniature kind enum lists Cop, FaceOff, FaceOffPrimaDedica, Doppia and Singola as separate kinds, but they name the same kinds as Copertina, FaceOffFront, FaceOffGriffe, PaginaDoppia and PaginaSingola. Code comparing the two names therefore disagrees. Each pair should count as one kind.

Today Cop, Doppia, FaceOff, FaceOffPrimaDedica and Singola each get their own implicit value. A miniature the composer tags Cop is therefore not equal to Copertina, even though both mean a cover. The same holds for the face-off, Griffe dedication and double or single page kinds. The fix is to remove them from the implicit sequence and declare each as an alias after finale: Cop = Copertina, FaceOff = FaceOffFront, FaceOffPrimaDedica = FaceOffGriffe, Doppia = PaginaDoppia, Singola = PaginaSingola. Keeping the names means callers compile unchanged, which a rename across callers would not give. This follows how TipiComposizione and TipoNotazione are also to alias.

Removing members shifts the implicit values of later members, so I need to check whether any numeric value is stored or compared. Switches with cases for both names of a pair will no longer compile. ToString on an aliased value may also give either name. A test should check that each alias equals its target.